Assigning a parameter through the collection's name or index setter does not replace what is already there. Setting by a name that is already taken silently drops the new parameter, and setting by index leaves the old parameter in place. Both setters should replace the existing entry.

Right now SetParameter(string, DbParameter) removes the value under its old name, renames it and calls Add. If another parameter already holds the target name, Add rejects the value, so the caller's assignment is lost while the old parameter stays. The index overload checks the bounds and null, then forwards to the name overload. It never removes whatever sits at that index, so the old entry survives next to the new one, or the new one is dropped. The summary comment already admits the name case.

I'll remove whatever is stored under the target name before the existing remove, rename and add steps. In the index setter, I'll remove the entry at the index before forwarding. This gives replacement semantics without changing Add's rejection rule, and an empty name still ends with the parameter left out. Some cases still need a look. Does RemoveAt(string) tolerate a missing name? Does Remove cope with a value that has already been taken out, for example when the value is the very object stored under that name or at that index? Tests should cover these: replacing an existing name, replacing at an index, and reassigning the same object. Each should leave the count unchanged and the new value findable.